The event severity called "Debug" is misleading. The UI sends messages of that severity only to the console text box and never to the event list. Yet the name suggests developer-only diagnostics, and it reads awkwardly beside the `CentralManageabilityServer.Debug(...)` logging call, which takes its own severity. This makes it hard to see where AMT setup progress messages will appear. The TLS/certificate and user ACL setup steps report routine progress this way. The severity should have a name that says plainly "shown in the console only," and every place that uses it should use that name. Behaviour must stay exactly the same.

The AMT setup code logs its progress through `_centralManageabilityServer.State(EventSeverity.Debug, _slot, ...)`. That covers removing a stale trusted root, checking and reporting TLS state, clearing environment detection, removing non-root certificates, creating a new TLS cert, enabling or updating TLS, and the CIRA/non-secure-port decision before the retry loop. The user ACL helper does the same when it removes ACL entries, checks accounts and creates the custom AMT user. In the UI handler, the rule is: if `type == SoftwareManager.EventSeverity.Debug`, append the message to `consoleTextBox`. The comment there already says this output goes only to the console text box, never to the event list. So the meaning of the value is "console-only," but its name says "debug."

That gap is the whole problem. Anyone reading a setup step cannot tell whether "Debug" messages are hidden, filtered by build, or shown to the operator. The name also collides with the static `CentralManageabilityServer.Debug(...)` method, which is called with other severities such as `Alert`. I want the value renamed to `Console` so the call site says where the text ends up. The routing rule in the UI stays as it is.

I could have left the enum alone and only reworded the UI comment. But the confusion is at the call sites, and there are many of them, so the name itself has to change. I also considered moving these messages to an informational severity that reaches the event list. That would change what operators see, and these per-step progress lines would flood the event list. A pure rename keeps the output identical. Every `State(...)` call here keeps its message text and slot, and only the severity identifier changes. Error paths that already use other severities are not touched.

While I am renaming, I will fix a few other names that hide their meaning. In the connection code, the protocol block `SMALLERROR` becomes `ERRORCODE` and `NODERELAY` becomes `MESSAGERELAY`, with the pre-auth guard comment and the relay-wrapping doc comment updated to match. In the v13 AMT setups controller, comments that speak of "State x01" should name `AmtProvisioningKeyState.MeshPolicy`, which is what the code actually compares against. The "Connection cancelled" report in that connection catch block moves from `Alert` to `Warning`. That is a real severity change, so I should check it is meant to be less prominent there.

The enum definitions themselves live elsewhere and have to be renamed in step. Every remaining reference to `EventSeverity.Debug`, `ProtocolBlocks.SMALLERROR` and `ProtocolBlocks.NODERELAY` then needs updating. Once the old members are gone, the compiler will catch any I miss. I should check whether these enums have explicit numeric values or are ever persisted or sent by name. If only the identifier changes and the underlying values stay put, wire formats and stored data are unaffected. The `(short)ProtocolBlocks.MESSAGERELAY` header write depends on that value staying the same.

A test should pin down the routing. A message raised with the renamed console severity must be appended to the console text box and must not appear in the event list. It is also worth asserting that the relay wrapper still writes the same block type number and the same length, 4 + 32 + 2 + payload. And the pre-auth check should still accept only USERAUTH and the error-code block before the connection is established.